The tanh function class still uses the old expression model: the old argument and sequence types, the old evaluate and differentiate overrides, and the old accessor names. The rest of the function classes, such as sinh, tan and sqrt, are moving to the revised expression base, so tanh no longer fits. Tanh should evaluate, with or without variable bindings, and differentiate under the revised model like its neighbours. Its derivative must still come out as (1 − tanh²(u)) · u', and the minus sign should be part of the expression structure rather than supplied through a string-table lookup.

Right now `TanhFuncValue` takes a `List<MathExpression>`, overrides `Evaluate()` and `Evaluate(Dictionary<string, double>)`, and reads argument values through `GetMfNumber`. Its public `Differentiate` applies the chain rule. It returns zero when `GetMfVariables()` does not contain the variable. Otherwise it builds an `ExpressionSequence` holding a squared tanh copy, with the square set through `To`, appends that sequence to a `MathExpression(1)`, and multiplies by the inner derivative via `GetMfAnItem`. The odd part is how the "1 −" gets formed: the comment says the sequence's `WrappedInString` is set to `Strings.sfz()` to combine the term with the leading 1. Which operator that gives depends on a string-table entry, whose meaning is unclear, and not on the structure of the expression.

The sibling classes are being moved onto `Expression2` and `Expression3`, with `ValueOrNaN`, `EvaluateWithVariables` and a protected `DifferentiateValue` returning a `FunctionValue`. Tanh has to follow the same shape or it won't override the new base members. The mapping is mostly mechanical. `GetMfNumber` becomes `Evaluate`, `GetMfVariables` becomes `GetVariables`, `GetComponents()` becomes `Terms`, `To` becomes `Exponent(...)`, `GetMfAnItem` becomes `Multiply` or `Differentiate`, and `DerivativeResult` becomes `WrappedExpression`.

For the sign, I'd rather call `SetNegative()` on the `Expression3` than carry a string-wrapping mechanism into the new model. Tan uses `SetReciprocal(true)` to put cos² under the 1, so a sign flag for the subtracted term matches that pattern. It also makes the subtraction explicit instead of depending on a string entry. The `derivative.GetTerms().Add(power)` call stays as it is.

Edge cases: when the argument doesn't depend on the variable, the result must still be `NumberValue(0)`. The argument has to be cloned before it is squared so that setting the exponent doesn't change the original. Tests should check that the derivative of tanh(x) at a few points matches 1 − tanh²(x), including at 0 where it is 1. They should also cover a chain-rule case such as tanh(2x), and confirm that a constant argument gives zero. Whether the rendered derivative still reads as 1 minus tanh² needs a look once the new display code is in place.